The customer round-trip test treats a new customer as a title and a number with a currency. It never gives the customer an address. It also brings a deleted customer back by calling the data-layer restore directly, not the way a user does it.

The test should fill in the address (zip code, city and phone). It should then check three things. Searching by phone finds the customer by the phone stored in its address. Restoring works from the deleted folder's row menu. When the restored customer is reopened, the window still shows the saved zip code.

Today the test fills in textBoxNumber and textBoxTitle, picks "Euro" through buttonCurrency, and saves with buttonOk_Click. It then checks the titles, calls DataDeleteCustomer, and calls DataRestoreCustomer after checking the customer is gone from the list, before re-reading the title. That leaves out three user paths: the address user control on the detail form, searching in the phone column, and the row menu's Restore. A break in any of them would go unnoticed.

For the address I read the userControlAddress1 field with Modal.Field<object> and set ZipcodeId, Zipcode, City and Phone by reflection. I loop over pairs because the control's type may not be reachable from the test project. I set ZipcodeId to 1L, which probably assumes a zip with id 1 exists in the test data. I still need to check that the built session seeds it. Setting both the id and the text matters. The later assertion expects "LS1" to come back when the customer is reopened, so the saved zip has to load back and display that code, not some other one.

For the search I set _comboBoxSearchIn to index 3 and type "496 0002", part of the phone number. Then I call ButtonSearchClick. The only number listed should be "6002". This proves that phone search looks at the address's phone and matches on part of the value. I should confirm that index 3 really is the phone entry.

For restore I want a helper that many tests can share. It selects the row by number in _listViewContent and pops up the context menu. It asserts that the entry at the given index is enabled, since it should be enabled only on a deleted row. Then it clicks the entry and answers Yes to the prompt. It belongs next to Field, so the items test can use it too (_mnuContextMenuItemObjects, entry 15). Here I open folder 4 of treeViewCustomersFolders, restore entry 9 on "6002", then go back to folder 1 and assert the row is back. I must check that folder 4 is the deleted folder and that entry 9 is Restore. Last, I relaunch FormCustomerDetail for saved.Id and assert that Zipcode reads "LS1" and that session.Messages is still empty.